When a delivery carrier setting is saved, the value stored in the token column is the token's expiration time, not the token itself. The saved token needs to be the carrier's actual token so that later carrier calls relying on it work.

In the method that builds the command for saving a delivery carrier setting, the "@token" parameter is bound to deliveryCarrierSetting.Token_expiration_time. The very next parameter, "@token_expiration_time", is bound to the same property. So the expiration time is written twice and the real Token is never persisted. This is almost certainly a copy-paste slip from the neighbouring line. The fix is to bind "@token" to deliveryCarrierSetting.Token. I keep the same null fallback to DBNull.Value that every other parameter here uses.

I can't see the types from this spot. Binding Token probably also removes a type mismatch: a date-like value being sent into a text token column. Whatever reads the token back should now get the real value. Other places that save or update these settings probably deserve a look for the same mix-up.

A test should save a setting with distinct Token and Token_expiration_time values and check that each column holds its own value. It should also check that a null Token is stored as DB null.